The clocking save helpers are hard to read. The offline method is called SaveClockingUserAsyncOffline even though it is synchronous and returns a Boolean, and both methods take a parameter named result that actually holds the user code. The names should say what the methods and parameter really are, with behaviour unchanged.

SaveHelper has two methods that build a Mark and a Login and put their string argument into Login.usuario. The async one is named correctly, but the offline one keeps "Async" in its name while being a plain static method that returns Boolean with no Task. Both call their argument result, which reads like a server response. It is really the user code that the views pass in as lectura[1]. I'll rename the offline method to SaveClockingUserOffline and rename the parameter to userCode in both methods. The logic stays exactly as it is.

A rename is a compile-time break for callers. The clocking view calls the offline method in two places, and both need updating. I'll search the project for any other references too. While in that view, the calls result.ToString().ToCharArray() probably act on a string already, so the extra ToString can go. I'll also rename floatHour to hourNumber in the time helper, because the value is an int. A successful build is the main check. An existing offline clocking test, if there is one, should still pass.